This monthly report screen no longer builds against the current DorvoZa control library. Its two FcGrid setups still use selection-mode, scroll-bar, data-style and cell-border option names that the library has renamed. The file also still imports BtLib, which it should no longer depend on. Until this is fixed the project cannot be compiled or shipped.

The form should build again and look and behave as before. The single totals row stays fixed and display-only, with no scroll bars. The detail list scrolls both ways, shows codes and names as text, and shows amounts as grouped numbers with zeros blank. Both grids keep their blue and orange column-group outlines.

The form builds two grids in code. fcGrid1 is a one-row totals strip with the 合　計 label. It uses font size 14, no scroll bar and Free selection, and its columns 1–4 and 5–7 are bordered in blue and dark orange with eCellDirection.All. fcGrid2 is the detail list. It uses font size 10, the Both scroll bar and Free selection. Columns 1–4 use the daikuu data style and columns 5–11 use kingaku, down to row 10000, with a custom format of "####,###,###" and zero display turned off. Its columns 5–8 and 9–11 carry the same blue and orange borders. Every one of these enum members, Free, Both, All, daikuu and kingaku, is an old name. The DorvoZa FcGrid enums now expose different members, so the file fails to compile. The `using BtLib;` at the top also has to go, since nothing in this form should reference it.

I am treating this as a rename migration, not a redesign. The other screens being moved to the new library show the mapping I should follow. Their old scroll values become XY_Scroll or Y_Scroll, NumericType becomes Number and TextType becomes Text. Their selection modes split into Static for a fixed entry or summary grid and Select for a scrolling list. So here, Both becomes XY_Scroll, daikuu becomes Text and kingaku becomes Number.

The border direction All becomes Box. As I read it, the intent was always to frame the colored column groups, and Box is probably the new name for that.

Free has no one-to-one successor, so I choose by each grid's role. The totals strip has nothing to pick, so it gets Static. The detail list is what a user scans and clicks in, so it gets Select. I could keep both grids on one mode for symmetry. But the sibling screens already split them this way, and matching them keeps the application consistent.

A few details need care. Column 1 of fcGrid2 holds codes and stays right-aligned. Now that it is typed Text rather than the old style, it must still render the same digits. The rest of the form fills the grid, and that code still needs a look to confirm it writes strings there, not numbers that a Text cell might treat differently. Columns 5–11 become Number, and I need the existing custom format and ZeroDispFlg(false) to still apply under that style. Otherwise zero amounts would show up or grouping would be lost. Row 0 sits inside the bordered ranges, so I should check whether Box outlines the header together with the data or draws a separate box per cell. SetGrid_MouseWheelPageScroll stays false and the margins, fonts and line color are untouched.

Beyond this file, every other form that calls FcGrid or FcDate with the old names needs the same treatment. The date format values move to names like JpnDateYM_Model2 and DateYM_Model2, for example. Any remaining BtLib imports elsewhere probably need removing as well. The build only succeeds once all of them are converted.

Verification starts with a clean build. After that, I open the screen for both values of sy_kbn. The totals row should show right-aligned figures that cannot be selected, with no scroll bars. The detail list should scroll horizontally and vertically and allow cell selection. Amounts should appear as grouped thousands with zeros blank, and the blue and orange outlines should fall on columns 5–8 and 9–11.